The cut-file watcher and the S3 uploader lose or ignore files in two ways. A file with an upper-case extension, such as "upper.PNG", is not moved to the printer hot folder. When S3 refuses an upload, for example with an access-denied reply, the error is swallowed and the file is not reliably kept for another attempt. Files with upper-case extensions should be handled like lower-case ones. A refused upload should leave the file where it is, and a later check should upload it once S3 accepts it. The tests should prove both, so no printed sheet goes missing.

The tests for the watcher and the uploader only cover the happy paths. The BulkFileWatcher test writes five lower-case names into the cut folder and expects four of them (pdf, plt, png, xml) in the hot folder, with the .tmp file never moved. It then switches storage to "aws" and checks that one .plt reaches the fake bucket folder under "cut-files/out/rip-01/2101". The FileUploader test only checks that a name without a numeric job id is skipped and left alone. Neither test covers an upper-case extension or an upload that S3 rejects.

In the watcher, the extension is taken with its original letter case and compared ordinally, so "upper.PNG" matches neither list. Lowering the extension fixes that. For uploads, the watcher's comment says errors are caught inside FileUploader. A rejection therefore probably never reaches the watcher, and the file is not clearly kept for a retry. The intended behaviour is that StartUpload throws and leaves the file in place. The watcher catches the exception around the upload-or-move block, logs it, and tries again on a later tick. The tests need to pin down that contract from both sides.

To get a refusal I need an S3 endpoint that says no. I'll subclass Stubs.StubServer as a small RefusingS3 on port 5184. It answers every request with a 403 and an AccessDenied error body in XML, which is what S3 returns for credentials it will not accept. It also counts requests, so the watcher test knows when a refused attempt has happened. HttpListenerContext needs System.Net imported. I'm pointing AWS_ENDPOINT_URL_S3 at it rather than adding a hook to FileUploader. The uploader builds a new client for each upload, so the endpoint is probably read fresh every time, and switching the variable between attempts should take effect. That is worth confirming against how the client picks up the endpoint.

In the watcher test, I add "upper.PNG" to the first batch and expect it in the hot folder with its case unchanged. For the retry, I write a file named "prefix-2102_" plus a Guid. The job id gives a fresh bucket folder, and the unique name rules out a leftover file from an earlier run. I point the endpoint at the refusing stub and poll until it has seen at least one request, up to 100 sleeps of 100 ms. Then I point the endpoint back at 5182, wait for the cut folder to empty, and compare the uploaded bytes. If the refused attempt had removed the file, the folder would empty but the bucket file would be missing, so the final assertion catches both failures. The counter is a plain int incremented on the listener side. That is good enough for a poll waiting on "not zero".

The uploader test is renamed to say that it also keeps a file it could not upload. It writes "prefix-2103_sheet.plt" beside the skipped file and points the endpoint at a refusing stub. It then asserts that StartUpload throws, using ThrowsAnyAsync because the exact SDK exception type doesn't matter, and that the file still exists.

Both tests change process-wide state, so each finally block resets AWS_ENDPOINT_URL_S3 to 5182 and stops the stub. The watcher test also returns storageLocation to "local". Otherwise a failed assertion would leave later tests talking to a dead port. Both tests use port 5184, which is fine as long as they don't run in parallel. Each stops its stub before finishing, but that needs a look if the test collection settings change.